The plug-in tests end each case by calling Uninitialize. Uninitialize leaves the update-check timer and the preferences-verification timer running. After a test, those timers can keep firing and touch shared static state while later tests run. That makes the suite order-dependent, and it will get worse as window tests are added. Tests should shut the plug-in down the way the host does when it unloads it, with nothing left ticking. The start, fresh-start and feed-list steps the plug-in tests use should also be reusable by new test classes in the same assembly, such as a window test class.

Today each plug-in test calls plugin.Uninitialize() as its last step. Uninitialize does not stop _TimerCheckUpdate or _TimerVerifyPreferencesChanged. These are Windows Forms timers, so they tick while the test thread pumps messages, and the helpers do pump. A leftover preferences-verification tick could, for example, react to UILogic.Settings.PreferencesHaveChanged set by a later test and apply settings to a plug-in instance that is no longer the one under test. The window test I am adding depends on that flag clearing within a deadline, so a stale timer there would be confusing.

I could change Uninitialize itself to stop those timers. That changes the product's behaviour, though, and the host unloads the plug-in on its own terms, so I would rather leave that code alone here. Instead I want one test-side shutdown step, a Stop(plugin) helper next to Start. It calls Uninitialize, then reaches the two private timer fields through the reflective Field<T> helper in TestServers and stops them. I then replace every bare Uninitialize call in this class with it: the settings round-trip test, which also restarts the plug-in in the middle, the command-parsing test and the held-news test. If a timer field is later renamed, Field<T> will throw a null reference, which at least fails loudly rather than silently.

The new window test class needs StartFresh, Start, FeedTitles and Stop. FeedTitles is private today. I will make these four internal rather than public, which is enough within the test assembly and keeps them off the public surface of the test type. The window test also reads the RegistryPath and UserFolder constants on this class, so their accessibility still needs a look.

No new assertion targets the timers directly. The check is that existing tests still pass unchanged when Stop replaces Uninitialize, and that the preferences window test, which waits for PreferencesHaveChanged to clear and then calls Stop, still passes when it runs after these tests.